The async step classes in MiscAfterDb name their ignored unit parameters with numbered placeholders such as _arg112, _arg111, _arg110 and _arg106. These names say nothing about the parameter, and because the numbering is unclear they make the import and copy workflow hard to read and review. Each parameter should get a plain, descriptive name, and behaviour should not change.

Each of these classes overrides Invoke(Unit ...) on an FSharpFunc to produce an FSharpAsync<Unit>. In every one the argument is a unit value that the body never reads. The names _arg112, _arg111, _arg110 and _arg106 carry no meaning, and the numbers hint at an order that does not exist. I'll rename each to unitVar, the same name I'm using for the other unit-taking Invoke overrides in MiscAfterDb. A discard-style name would also work, but one consistent name across the partial class reads better. Where a parameter does carry data, it gets a real name instead, such as results for the tag result list and ignored for the discarded bool.

The parameters are unused and C# ties overrides together by signature, not by parameter name, so the rename can't alter dispatch or the async sequencing. I should still check that no body refers to the old names and that unitVar doesn't clash with a field or local in the same class. A normal build confirms the first and catches a clash with a local, but a parameter named unitVar that shadows a field still compiles, so fields need a separate check. The existing tests for the copy-users and colors-import flows should keep passing without any change.